The two methods in DesktopInstaller that build FitRace's self-update scripts, one PowerShell and one shell, each store the result of writing the script in a local variable and then return that variable on the next line. The temporary does nothing and makes the methods read as if something more happens between writing the script and handing back its path. The methods should return the written path directly, with identical script content and behaviour.

Both script builders call Write with a file name and the raw string script, and Write probably returns the path of the file it wrote. The Windows builder writes "update.ps1" and the Unix builder, UnixScript, writes "update.sh". Each method assigns that result to a local named path and returns it on the following line, with no work in between. The long comment blocks and the multi-line interpolated scripts make the extra local easy to miss, and it suggests the path might later be checked or changed when it never is. Returning the Write call directly removes that noise. I keep the interpolation forms exactly as they are: the PowerShell script uses $$ with double-brace holes, so its own $ErrorActionPreference and $arguments stay literal, and the shell script uses a single $ with single braces.

Nothing about the generated scripts should change. Wait-Process on Environment.ProcessId, the robocopy step, Start-Process, and Remove-Item stay the same in the PowerShell script. The kill -0 loop, the rm -rf cleanup, and the exec of _program with its Sh-quoted Arguments stay the same in the shell script. Callers receive the same path as before. Any existing test that reads the script at the returned path and checks its contents should keep passing unchanged. A useful test asserts that the returned path exists and that the file at it contains the current process id, for both platforms.